Clicking one of the Y-axis labels (PictAxeY1 to PictAxeY16) can open the sensor editor for the wrong curve. The Y labels leave out the signal plotted on the X axis, so every label from that point on refers to a different signal than the one clicked. A click should act on the signal the label actually shows.

Right now PictAxeY_floatClick turns the clicked label into an index b from 0 to 15. It then looks at ClsVariables.Courbes.Signal[b] directly. If its Numserie is 228 or above, the sensor editor opens. The labels are filled without the X signal, so label slot k stands for curve k while k is before SignalAxeX, and for curve k+1 once k reaches or passes it. The handler ignores that gap, so from the X signal onward it picks the wrong curve. It can edit the wrong sensor or skip one that qualifies.

I shift the index after the sender is matched. When SignalAxeX is 0 or more and b is at least SignalAxeX, I add one to b. The shift is guarded so that a negative SignalAxeX, probably meaning no X signal, leaves b as it is. I don't change how the labels are filled, since the label layout is correct and only the click mapping is wrong. The same mapping fix has to go into the sibling handlers, which check Numserie against 232 and 210.

One edge case needs a look. If label 16 sits at or past the X signal, b becomes 16, so Signal must hold at least 17 entries. A test should click labels before, at and after SignalAxeX, and also with no X signal set, and check which curve gets edited each time.